Camber on a spawned car can come from the wrong car's settings. It always uses the car selected in the garage, not the car being built, so a player car created by id can get another car's front and rear camber. It should use the saved camber of the car actually built.

SetCamber reads the CamberFrontWheels and CamberRearWheels values keyed by ChangeCar.obj.idCurrentCar. It then lerps each from 0 up to ConfigurationPlayer.obj.maxCamberAngle and tilts the wheel pivots of the GameObject it is given. The object comes from the caller, but the id does not. CreatePlayer already has its own idCar and passes it to SetNewWheelNow, yet the camber lookup still goes through the garage singleton. If that singleton holds a different car, the camber comes from that other car's saved values. If the singleton is probably absent in the scene, the call would fail outright.

I'll make SetCamber take the car id explicitly, the same way SetNewWheelNow already does, rather than keep it reading global state. ChangeCar passes its own idCurrentCar, so garage behaviour does not change. CreatePlayer passes idCar. Any other callers of SetCamber still need a look. A test should build a car whose id differs from ChangeCar's selection and check that the wheel tilt follows that car's stored camber values.